The station build menu and the building info window show building names but no descriptions, so players can't tell what a building does before building it. Build menu rows should show a short description. The info window should show both a short and a long description. Switching between the menu's tabs should also reliably show the right tab and hide the other.

The test that enters the station reads the current building count and then picks a defensive rocket from the build menu. It never checks what the menu shows beyond the "Built 0/4" label. Before that pick, I want it to open the menu with StationBuildButton, find the MultiTabController under BuildMenuDisplayer.Instance, and press the second tab. Then it should check that Tab1 is inactive and that the FighterFactory entry in Tab2 has the ShortDescription text "Builds fighters.". Pressing the first tab again should make Tab1 active and Tab2 inactive. That round trip catches a tab that stays visible, which a single switch would not.

BuildMenuEntry probably needs a ShortDescription label filled from building data, and the tabs need to toggle cleanly. The existing PickFromBuildMenu call still has to work after the tabs have been switched, so I leave the defense tab active before it runs. In the info window check, I pin exact short texts for Turret and the credit collector. For the long description I only assert that it is non-empty, so wording changes won't break the test.